The profile tests set up their fixtures by inserting an ACC_Perfil row with only a name and the "assignable to workers" flag. A profile's calendar is now a required field of the profile form, so these fixtures no longer represent valid profiles. Every test profile should carry its own calendar.

Today the helper Perfil inserts into ACC_Perfil with only Nombre and AsignableATrabajadores and returns the new id. Now that the calendar is mandatory on the profile form, a profile saved without IDCalendario is one the application itself would not produce. Tests built on it could fail when the form loads or saves the record, or they could pass for the wrong reason. The fix I want is for the helper to create a PAC_Calendario row first and link the profile to it through IDCalendario. I'll name the calendar after the profile so it is easy to spot.

I'm putting the calendar inside Perfil and not adding a calendar parameter, because that way every existing caller stays the same. LectorDePerfil already takes its own optional calendar for the reader link, and that is a separate field from this one. The tests that matter are those that open an existing profile and save it again unchanged; with a valid fixture they should no longer hit the required-field message.